Callers across the project need a few small shared helpers on the general data class that do not exist yet. They should set a thread's priority, attach a handler to a form's Load, Shown or ResizeEnd event, join four strings in order, and dispose an image document.

DataGen currently ends after its last function and has none of these helpers. Other classes such as DlgListeValues, frmMain and DataRsx are gaining similar shared wrappers, each taking trailing key1 and key2 integers. I keep that same signature so every call site looks alike. Most of the bodies simply ignore the two keys. It is unclear what they are for beyond the two places that use them.

One is SubscribeFormEvent, which picks the event from key2 Xor key1: 109 gives Load, 110 gives Shown, 111 gives ResizeEnd. Any other value attaches nothing and gives no error. A test should pin down that mapping, the no-op case, that the four strings join in argument order, and that dispose reaches the ImgDoc. goLoad in frmMain now declares Handles MyBase.Load, so I still need to check that nothing also attaches it through the 109 path. Otherwise it would run twice.